On the RCD curve settings control (HMIRcdCurveSettings), binding to the tempo setting in XAML does not work as expected. The dependency property is registered under a name that differs from the field and probably from the CLR wrapper. The tempo setting should bind and update reliably, the same way the sensitivity setting does.

Right now TempoSettingProperty is registered with DependencyProperty.Register under the name "TempoCurveSetting". The sibling SensitivitySettingProperty follows the usual WPF pattern: its field is named after the registered name "SensitivitySetting" plus "Property". The tempo field breaks that pattern. WPF tooling and the XAML binding engine look up a dependency property by its registered name. If the CLR wrapper is probably called TempoSetting, a binding to TempoSetting goes through the wrapper or fails to resolve. In either case it won't behave like a real dependency property binding, so change notification and two-way updates break. The fix is to register the property as "TempoSetting" and update the doc comment to match.

The alternative is renaming the field to TempoCurveSettingProperty. That would ripple into every reference, and the name would no longer match the sensitivity one. I still need to check the wrapper's GetValue/SetValue and any XAML or code that refers to "TempoCurveSetting" by name. A test should bind to TempoSetting and confirm that changes propagate in both directions.